When an existing booking is opened in the room booking bubble, it treats the stored end date as the default end date. The 退所日 button's caption then says no end date is set, even when the booking has a real end date. The bubble should show whether the booking has an end date, as stored, so staff are not misled.

Right now the constructor sets m無期限_退所日 to 12/31/2099 and then sets mIs退所日_デフォルト設定 to True for every booking, whatever mData.終了日 holds. A booking that already ends on a real date is treated as if it had none. Nothing refreshes the 退所日 button after the form loads, so the caption reflects that wrong flag, and later logic may overwrite the stored date.

The fix is to derive the flag from the data: it is True only when mData.終了日 equals the open-ended sentinel. Then, once CreateControlList has built the controls, I call s_show退所日カレンダーなどの設定_非設定 so the button caption matches. A new open-ended booking still gets the default. A stored 2099-12-31 is, by definition, open-ended, which is fine.

The same bubble has a swapped 性別 index: the list is 不明, 男性, 女性, so 女 should be index 2 and 男 index 1. The StayJobTests should pin down that the stored end dates are kept and that the stored sex is 女性.